The sort dialogs on the union (synthesis) screen and the tower unit screen show the same label more than once. Several sort names have no real sort key of their own, so they were mapped to the "nearest" card order kind. Those kinds are already used by other entries, so the dialog shows duplicate buttons that do the same thing. On the tower screen some labels can also come up empty. Each dialog should name each of its kinds exactly once: 18 on the union screen and 15 on the tower screen. Players should never see two identical buttons.

Both lists map each sort entry to a CardOrderType number, and the dialog label follows from that number. In OrderSetting.ElemType, NAME and ID both point at CardNumber, THEME and ELEMENTAL both point at Element, and ACQUISITION_DATE and PICKUP_DAY both point at Acquisition. In SortConfig.SortOrderOptions, SKILL_ID and SKILL_LIMIT_BREAK_RATIO share SkillId. CARD_GENRE sits on Element, and LAST_MODIFIED sits on Acquisition. The doc comments say this is deliberate: keyless names are pulled toward a similar kind. That is exactly what produces repeated labels, because two entries that resolve to the same kind render the same text.

I could add new CardOrderType values and label texts for the keyless names. But that spreads into the sort implementation and the localisation, and these names have nothing real to sort by anyway. The smaller fix is to give each keyless name a deck sort kind that its own list does not use yet, taking the remaining kinds in order. For the tower list that means NAME becomes TroopCount, ID becomes CombatPower, THEME becomes CombatPowerOfOriginal and PICKUP_DAY becomes Attack. For the union list, ID becomes Acquisition (freed by LAST_MODIFIED), CARD_GENRE becomes CombatPowerOfOriginal, LAST_MODIFIED becomes Move and SKILL_LIMIT_BREAK_RATIO becomes Destroy. I will reword both comments so the rule reads "use the remaining deck kinds in order, each display name once" rather than "nearest kind". The entries with real keys keep their mappings, for example RANK on Rarity, ELEMENTAL on Element and SKILL on SkillId. I still need to check the other members of each list that I am not touching, so that none of my picks collides with them.

There is a second cause on the tower side. TowerDeckController fills sortConf.OrderList[12] through [14] after the array has already been stored, so those entries probably never get their names, and the dialog shows blanks. I will call CardOrder.FillSettingName on the list once the array is complete. One edge case is a previously saved sort choice stored as the integer kind. After this change a stored value may resolve to a different entry, so the persistence code deserves a look.

The tests should open each dialog and collect the button texts from the listItemPrefab containers. On the union screen there must be 18 distinct labels. On the tower screen, reached through hunt, challenge and deck, there must be 15 distinct non-empty labels. Filtering out empty strings keeps a blank entry from passing as a distinct one, and it also pins down the missing-name fix.